Setting the conversion delay on this converter chooses a triggering mode that disagrees with the other converters. A positive delay should mean "wait for the delay" and zero should mean automatic triggering. The PDF writer's colour theme also does not match the RGB theme used elsewhere. Both should be consistent so the converter builds and behaves like its siblings.

The conversionDelay setter assigns TriggeringMode.Automatic when the delay is above 0 and TriggeringMode.Manual otherwise. That reads backwards: a positive delay is not "automatic". Other setters across the project use a different pair of members, ConversionDelay for a positive delay and Auto for the rest. So I'll map conversionDelay > 0 to ConversionDelay and the else branch to Auto, keeping the strict > 0 comparison. Zero and negative values both land on Auto. Separately, writerOptions.Theme is passed an unqualified ColorMode.Color. The sibling writer-options code passes talvira.ColorMode.Rgb, and the unqualified name is probably ambiguous with another ColorMode type in the namespace. I'll qualify it the same way.

Whether Automatic, Manual or ColorMode.Color are still referenced in the files I'm not touching still needs a look, so the build is clean. A test should assert that a delay of 0, a negative delay and a positive delay yield Auto, Auto and ConversionDelay. It should also assert that the writer options receive the RGB theme.